When the change report lists a new table's initial records, a row that stores no value for some column stops report generation with an error. The report should show that cell as an empty (dash) cell and still be produced, so users can review partially filled drafts.

For a master that has no before side, the code in the Workspace report writer walks draft.Rows and, for each column in draft.Columns, reads row.Values[col.Id] through the dictionary indexer. If a row simply lacks an entry for a column, which happens when a new row only holds some fields, that lookup throws and the whole report fails. Using GetValueOrDefault hands DisplayCell a null instead. Presumably DisplayCell already turns null into the dash, because the changed-rows path reports a null name. Wrapping the loop in a try/catch or filtering the columns would hide or drop cells and misalign the table, so I keep every column and accept the missing value.

A test should call AppendMasterChanges with null before sides and a snapshot whose only row holds just "id". It should assert that the output contains "<td>8</td><td>—</td>". The merge path that builds JsonStorage from the merged data probably needs the same tolerance, so I should check it.